The template builder's "modify report" step (015) needs the data layer to change an existing quick report. The report is found by its original category and name. Its SQL expression is rewritten, and the version the server returns is kept on the report object. Its comments are also replaced. A database test should show that the stored SQL, comments and version all match afterwards.

The data access class can already write a quick report's SQL through WriteQuickReport. That helper takes a select returning objid and objversion and the new SQL, and probably updates the report's Version from what the server gives back. What is missing is a call that looks the report up by category_description and description. I am adding ModifyQuickReport(report, sqlExpression, comments). It logs on and puts CATEGORY and REPORT into Ada.Parameters from OriginalCategoryName and OriginalReportName. It passes the lookup select to WriteQuickReport. Only if that succeeds does it run a separate anonymous-block update that sets comments with the same two keys. This reuses the existing SQL-writing path, which probably deals with the long sql_expression and the objversion handshake, instead of writing that column by hand.

The test inserts a row with a unique quick_report_id through ExecuteDbCommand, using the id as the description and 'Sales' as the category. It then calls ModifyQuickReport and reads sql_expression, comments and objversion back. It checks that objversion equals report.Version. This proves the version kept on the object is the one the server holds after the comment update too, not just after the SQL write. If that update bumps objversion, the assertion will show it.